Cycling through things in MainGame wraps at a hard-coded count of four. If the things array is resized, the game either never reaches the extra entries or indexes past the end. The cycle should follow however many things are actually configured. The translation file parsing should also split on plain character separators instead of the odd string-indexing form, so it is easier to read.

When a thing is placed, MainGame advances thingNumber with `(thingNumber + 1) % 4`. That only works while the things array holds exactly four entries, and nothing ties the two together. With more entries, the later ones are never picked. With fewer, thingNumber eventually points past the end of the array. Using `this.things.Length` as the modulus keeps the cycle tied to the real array size. I need to check that things is never empty at this point, because a modulus of zero would throw. A test should fill things with a count other than four and check that thingNumber wraps to zero after the last entry and visits every index.

The translation loader splits the text with `"\n"[0]` and `","[0]`. These produce the same characters as `'\n'` and `','`, so writing the character literals changes readability only, not behaviour. Lines ending in "\r\n" still leave a trailing carriage return on each piece, exactly as before; that is a separate problem. The duplicate-key throw from Add is also unchanged. A parsing test can pin down that keys and the chosen language column come out the same as now.